The custom plugin installer wizard copies the selected plugins' files into the domain folders, then reports "Finished." without registering their web plugins on the domain web server. The plugins don't serve their pages until someone registers each one by hand in the Web Plugin Manager. A plugin's registration hook also never runs when the wizard installs it, although it does run after a manual install there. The wizard should register the web plugins itself and run that hook. The form also needs to build against the renamed WB library and work without its missing resource file.

Today the install routine walks the selected plugins, copies their files and ends with setDesc("Finished."). The form already has a registration routine that builds a VDirConfigurationFile for the domain. For each web plugin DLL it checks that the file exists under the domain path, skips it if not, registers it and prints "WebPlugin registered." with the VDir and URL count. The install path never reaches that routine, so nothing copied by the wizard is registered. Even where registration does run, it stops at the message and never calls the plugin's own WebPluginRegistered. Plugins that set something up in the domain at that point are left half-installed.

The fix has two parts. First, at the end of the install, after all copying, I call registerWebPlugins with the domain and the collected LlocalUserPlugins. LlocalUserPlugins is an ArrayList, so I convert it with ToArray(typeof(CustomPluginInstallerInfo)). Second, after each successful registration I do what frmWebPlugin.menuInstall_Click does. I load the assembly with Assembly.LoadFile, find the type whose BaseType is WebApplicationGlobal, and create it. I set ApplicationFile to the DLL name, call WebPluginRegistered(domain), and break after the first match. I could build a shared helper for the Web Plugin Manager and the wizard to call, but copying that small block keeps the wizard's behaviour identical to the manager's without touching that form now. That is a reasonable follow-up.

Edge cases matter here. The hook is plugin code and may throw, and so may LoadFile or GetTypes. I wrap the whole block in a catch-all so one bad plugin cannot stop the rest from registering, or stop "Finished." from appearing. The catch lets a failed hook pass without any message in the wizard, which is worth keeping in mind. The check is on BaseType only, so a Global that derives through an intermediate class won't be found. That matches the manager. LoadFile keeps the assembly loaded in the process, as the manager's comments already note. DLLs missing from the folder are still skipped by the existing continue, so their hook never runs.

Other things have to move with this. The library is now WB.Library, so the usings and the fully qualified WizardPage and DomainUtility references change. I also need WB.Library.Web for WebApplicationGlobal. The form's .resx is gone, so label24's text becomes a literal string describing what the wizard does, and the form no longer sets its Icon from resources. frmWebPlugin and frmProperty get the same icon treatment. The web plugin folder name becomes "\\WebApp\\" here, as in frmWebPlugin and frmProperty, so every place that builds the path agrees.

A test should build a small web plugin into the domain's WebApp folder. Its Global override of WebPluginRegistered should write a marker file holding ApplicationFile. After running the wizard's install for that plugin, the test should assert that the plugin is registered for its VDir and that the marker exists with the DLL name. A second case worth pinning down is a plugin whose hook throws. The install should still finish, and the other plugins should still be registered.